Saving or updating a bill with a bill date that is too short or not a real date crashes the page. Substring or the date conversion throws before anything is saved. Users should instead see an "Invalid Bill Date" message and the save or update should simply not go ahead. Well-formed dd/MM/yyyy dates should keep working exactly as they do now.

Right now both SaveBill and UpdateBill take txtBillDate.Text, which is expected to be dd/MM/yyyy. They rearrange it with three Substring calls into MM/dd/yyyy, pass that to Convert.ToDateTime, and hand the result to datecompare. Text shorter than 10 characters throws ArgumentOutOfRangeException from Substring. Ten characters that don't form a real date, such as "32/13/2023" or letters, throw FormatException from Convert.ToDateTime. Neither is caught around the if condition, so the request fails. The existing comment even admits the short-text case throws.

The same expression is duplicated in both methods, so I'll pull it into one private helper. The helper wraps the reorder, parse and datecompare in a try/catch. On an exception it calls ErrorAlert and sets lblMessage.Text to "Invalid Bill Date", then returns false. That lets both callers' else paths stay as they are and skips the save. For valid text it returns exactly what datecompare returned before, so behaviour there is unchanged. I'm catching Exception broadly because Substring and conversion raise different types. I'll update the SaveBill comment too.

Tests should cover these cases:
- empty text
- a 5-character string
- an impossible day or month
- a valid date that still goes through datecompare

The failing cases should show the message and not persist.